Some screens open with several database calls at nearly the same moment. When one of them is the first call since the app started, the other calls can get past the "already initialised" check. They then go on while the tables are still being created, or they start a second round of table creation. This can make early reads or writes fail, or act on an incomplete schema. What we want: however many calls arrive together on a fresh start, the database is opened once, and every caller waits until all tables exist before using it.

Every public method of DataBaseService awaits Init before it touches db. Init currently returns early only when db is non-null. Otherwise it builds a new SQLiteAsyncConnection (with storeDateTimeAsTicks true) and then awaits CreateTableAsync for each model in turn: Parametro, Articulo, ConteoCab, TareaTipo and the others. The problem is the order of those steps. db is assigned before the table creation starts, and each CreateTableAsync is a real await. A second caller that arrives while the first is still awaiting sees db as non-null, returns at once, and queries tables that may not exist yet. Two callers that both arrive before the assignment each create their own connection and run the table creation twice. The second connection overwrites the first.

The fix is to make the whole check-then-initialise sequence exclusive. A lock statement is not allowed around awaits, so I want an async-friendly gate. A SemaphoreSlim with count 1, awaited with WaitAsync, works for this. The null check goes inside the gate, so a caller that waited finds db already set and returns. It returns only after the first caller has created every table, which is the guarantee the doc comment should now state. The release goes in a finally block. If opening the file or a CreateTableAsync throws, the semaphore is still freed and later calls are not stuck forever. Another option is to move the db assignment to the end, after all tables exist, but that alone still lets two callers initialise in parallel. A cached Lazy task is also possible, but it would keep a faulted initialisation forever. With the semaphore, a failed Init leaves db set, so later calls skip setup rather than retry it. That is no different from today, and it probably deserves a later look.

Edge cases: every call to Init now takes the semaphore, even long after setup is done. That is a small cost next to a SQLite round trip, so I accept it rather than add a second unlocked null check. ConfigureAwait(false) inside the gate is fine, because SemaphoreSlim does not care which thread releases it. Nothing needs to change for callers, since they already just await Init through the public methods.

For a test, I want to fire many database operations in parallel against a fresh service and assert that they all succeed without "no such table" errors. The flows in the UI tests that insert rows such as ConteoCab or TareaLectura directly and then drive pages that load data at the same time should also no longer be exposed to this race.